The revenue report's CSV export breaks on machines whose regional settings use a comma as the decimal separator. Money and percentage values are written unquoted, so a value like 1234.50 comes out as "1234,50" and spreadsheets split it into two columns. Test codes and category names containing a double quote also corrupt the row, because only the test name has its quotes escaped. The export should produce the same, correctly parsed file on any system locale, with every quoted text field escaped. The doctor financial CSV export has the same problems and should behave the same way.

The export in RevenueReportDialog builds each row with interpolated strings. The summary amounts (GrossBilled, TotalDiscount, NetBilled, TotalCollected, BalanceDue) and the per-test and per-category numbers (UnitPrice, TotalRevenue, PercentOfTotal) use the F2 format and are written unquoted. The comment says 1234.5 becomes 1234.50. That only holds when the thread culture uses a dot. Plain interpolation formats with the current culture, so on a comma-decimal locale F2 gives "1234,50". In an unquoted field that comma acts as a column separator and shifts every column after it. Text fields are wrapped in double quotes, but in the test breakdown only t.Name has its embedded quotes doubled. A quote inside t.Code or t.Category, or inside c.Category in the category section, ends the field early and garbles the row.

For the numbers, I want the whole row formatted with the invariant culture, so I wrap each affected interpolation in FormattableString.Invariant. I also considered adding ToString("F2", CultureInfo.InvariantCulture) to each value, but that clutters long row templates and makes it easy to miss one value. Changing the thread culture around the export would work too, but it is global state and could affect the dialog's on-screen formatting if something throws halfway through. Wrapping the whole string keeps the templates readable and covers every placeholder in the row, including integer counts. For quoting, I apply the same Replace that t.Name already uses to t.Code, t.Category and c.Category. The literal % suffix and the F2 rounding stay as they are, so 12.345 should still come out as 12.35%.

The doctor financial view has the same pattern, and its decimals have no explicit format at all. GrossLineAmount, AppliedRatePercent and the other amounts would pick up a comma decimal in the same way. I make the same change there: wrap the row in FormattableString.Invariant and double the quotes in CategoryName and TestName. Its PaymentDate uses an explicit yyyy-MM-dd HH:mm pattern, and formatting it under the invariant culture should keep that output stable. I should search for other CSV writers in the project that build rows the same way.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE and export a report with 1234.5 as an amount and 12.345 as a share. It should assert that the file contains 1234.50 and 12.35% and that each row has the expected number of columns. A second case should put a double quote into a test code and a category name and check that the quote comes out doubled and the row still parses into the right fields.